The storage code reaches task statuses through the old name nested under Task, but the status enum is now meant to be used directly as TaskStatus in the tasks namespace, as the tests and other parts do. Storage should build against that, so creating and cancelling tasks keeps working.

Today, cancelling a task checks whether its stored byte status is Pending, WaitingForReply or Running. If so, it writes Canceled and submits the change; any other status is left alone. Creating a task stores Pending as its first status. Both places spell the enum as Task.TaskStatus. Now that the enum sits at namespace level next to Task, those references probably no longer resolve. I could add a using alias to keep the old spelling, but that hides where the enum lives and differs from how the tests write it. So I plan to refer to TaskStatus directly. The byte casts stay as they are. The values going to the database do not change as long as the members keep their numbers, and WaitingForReply is given 4 explicitly.

Other places may still say Task.TaskStatus and need a look. A test should show that a new task is found as due under the Current filter, which equals Pending. It should also show that a cancelled overdue task is no longer due.